When a chart has several data islands, the X and Y values are collected separately for each island and thrown away when that island is done. They should be gathered across all data islands, so later scaling and layout can see every value plotted, not just one island's.

Today obXList and obYList are created inside the per-island loop, within the block that runs only when iNumbeOfChartData is greater than zero. They are sized to that island's count, and they go out of scope when the block ends. So nothing after the loop can see them, and no list ever holds more than one island's values. obList is a different case. It really is per island and stays where it is. I will declare the two value lists once, after InitializeGroupBarTitleCollection and before the loop over m_iNumberOfDataIslands. Then each island appends to the same pair.

I could keep the per-island lists and merge them into outer lists instead, but that adds copying for no gain. The total count isn't known up front, so the lists use the default constructor rather than a capacity. Islands with no chart data skip the block and add nothing. If every island is empty, both lists stay empty, and any consumer probably needs to handle that. The new bar height scale step likely relies on these values, and I still need to check how it reads them. A test should build two islands with different value ranges and confirm that both islands' X and Y values end up in the lists.